The game scene no longer lines up with the shared save-progress, ad-zone and interface base code. It names save states and ad zones that the rest of the project no longer uses, and it marks many methods as overrides of a base class that does not declare them. The game scene should compile again. Resuming should work: reopening the game after quitting mid-level should reload that level, and after finishing a level it should return to that episode's level selection. The existing banner and interstitial calls should keep working: restart, next level, pause-quit and quit.

The game manager writes progress in three places. When a level is loaded, and again in StartNextLevel, it stores the room, the level and the state SaveStates.inGame. When a level is completed, just before switching to GameState.Result, it stores SaveStates.afterPassLevel. The main menu reads the same record and branches on InTheMainMenu, InOneOfEpisodes and InGame. The casing and names already disagree: lowercase inGame on one side and InGame on the other, and afterPassLevel is never handled at all. Resuming is therefore broken even where it compiles.

I'm settling on one vocabulary for both scenes: MainMenu, LevelSelect and LoadedLevel. On level load and next level the game manager stores LoadedLevel, which the menu turns into the loading screen and the level. After a level is passed it stores LevelSelect, because after a win the sensible place to come back to is that room's level list. That path already exists in the menu through ShowLevels(loadedRoom). I'd rather reuse it than add a fourth state that no branch handles. The menu also has to call SaveProgress.loadProgress() before it reads loadedRoom, loadedLevel and state. Otherwise it acts on whatever is in memory rather than what was saved.

The ad calls use zone names that probably no longer exist in the current BurstlyZoneId. I map them by role. Interstitial_3 on the third restart becomes InterstitialID3. Banner_1 before the next level, which fires only when lastLevelId is greater than 4, becomes BannerID1. ExitBanner becomes BannerID2, both on pause-quit and on the plain return to the menu. Quit becomes InterstitialID5 for quitting when the game is not paused. The conditions around each call stay exactly as they are; only the identifiers change.

The large mechanical part is the override keyword. SetCameraWorldPosition, the camera offset and edge helpers, ChangeGameState, the reset and load methods, CreateSceneObject, CatchStar, CatchFly, OnApplicationFocus and the rest are declared override. GameInterfaceScript probably no longer declares them as virtual or abstract, so each override is a compile error. I could re-add a pile of abstract members to the base. But that base is shared with the main menu, and most of these methods make sense only in one scene. So I make them virtual on GameManagerScript, and the main menu does the same for its own methods. That keeps them overridable by subclasses without coupling the two scenes through the base. I still need to check that nothing calls these through a GameInterfaceScript reference. Scene objects hold a GameManagerScript directly, which suits this approach.

One edge case is the OnApplicationFocus method. Unity finds it by name, so dropping override for virtual does not change whether it runs. Another is the SaveProgress enum ordering. An older progress file may store the state by name or by number, and I should check how it deserializes old values before relying on them.

Tests should pin down two things. The first is a round trip: save LoadedLevel with room 2 and level 7 to progress.xml, reset the in-memory record, load it, and get the same three values back. The second is the ad behaviour behind the renamed zones. BannerID1 shows a bottom banner. Two InterstitialID3 requests in a row produce only one showInterstitial(2). Once 120 seconds have passed, InterstitialID1 produces showInterstitial(0).